The SFTP client's core code is very hard to read and review. Most of its private fields have short names that say nothing: the lock object, the connection state, the main socket, the session channel, the SSH connection, the config, the transfer mode, the detected server OS and brand, the timeout, and the cached server name, port and user. Comments even have to explain which letter means what. Please give these fields names that say what they hold, across every file of the class, with no change in behaviour, so that locking, connection and transfer logic can be followed and reviewed.

The class is split over several files, and almost every method touches the same few private fields. Those fields have names like ds, cf, dr, cz, dp, du, dt, dn, dm, dq, db, g, c, cj, ck, cm, df and el. Reading the code, I work out what each one is from how it is used. ds is the object every lock statement guards on. cf holds the RemoteFileSystemState. dr is the main ISocket. dq is a second socket that teardown closes. cz is the SecureShellChannel that the sftp subsystem runs on. dp is the SecureShellConnection. du is the config object. dt is the FileTransferType. dn is the RemoteServerOs. dm is the SftpServerBrand. db is the connected flag. g is the timeout. c, cj and ck are the server name, port and user name. cm is the list of Ascii search conditions. df is the encoding. el is the backing delegate for the list-item event.

The code works. What is wrong is that nobody can check it. A condition like "db || dc || cz != null || dr != null" tells a reviewer nothing. One comment in ConnectSync even has to say that later code "branches on dm". I want each name to carry its meaning. Then the locking rules, meaning which fields are read under _lockObj and which are copied out and probed after the lock, can be checked by reading.

This is a rename only. Every lock still guards the same object, and every comparison and assignment stays the same. CheckSession still treats a socket that is present but not Available as closed. The timeout still counts only when it is greater than zero. The brand checks for WeOnlyDo1, ModSftp, BitVise34, GlobalScape, WsFtp and the teardown brands stay the same. The upload still switches _tranferType to Ascii and restores it in the finally block. I rename the fields whose meaning I can read with confidence. I leave dh, dk, dc, da, dl, dd, dj, di, de and en alone for now. Their roles are less clear, and I would rather not guess. I also keep the compare-exchange loops in the event accessors exactly as they are. Only the field they refer to gets a new name.

The fields are declared and used across the partial class. Each rename therefore has to reach every file at once: ConnectSync for both the connection and the socket overloads, SetState, the shutdown and teardown path, OpenSftpSession, the event add and remove accessors, and the files not covered here. Otherwise the build fails. The declarations themselves also need renaming, wherever they live. There are two traps to watch. First, dq and cz end up as _ShellChannel and _shellChannel, which differ only by case. dq is an ISocket, while cz is the SecureShellChannel, and ResetFields and teardown clear both. I have to map each one correctly. Second, the new name _tranferType is misspelled. Any later cleanup has to rename it everywhere at once. Comments that still say dm, like the one in ConnectSync, also need a look so they don't point at a name that no longer exists.

It still needs a look whether anything reaches these fields by name through reflection or serialization. If it does, a rename would break it without any compile error. I would search the project for string uses of the old names before I finish.

For tests, the build compiling is the first check, since every missed use fails there. After that, the existing connect, authenticate, download, upload, rename and file-info tests should pass with no change. The assertions worth keeping are these: a disposed object still throws ObjectDisposedException, a second connect still throws "Already connected to the server.", and Ascii uploads to a Unix server still convert CRLF to LF and restore the transfer mode afterward.